Both buttons in FL3LMenu currently open the FL3LPost form. The post-processing screen is moving to a different form class, so the menu still opens the old form. Both entry points need to open the new screen, each keeping its KindPost mode.

FL3LMenu has two handlers that open the post-processing window. One sets KindPost to 0 and the other, in the MenuAnim path, sets it to 1. After that, both create and show an FL3LPost. A comment there says the one form serves both menus and that KindPost tells it which job to do. I want both handlers to create FL3LPos5 instead. I also want the comment to name FL3LPos5, so it doesn't point readers at the old class. KindPost stays set right before the form is created, and the early Exit Sub guards stay as they are. That way the new form can read the mode in the same way, as long as it reads KindPost the same way FL3LPost did.

I'm changing both call sites together, because if only one moved, the two menus would show different forms. FL3LPos5 has to exist in the project and has to act on KindPost 0 and 1. That still needs a check. I should also search for any other place that still creates FL3LPost. A test should click each menu entry and confirm that FL3LPos5 opens in the right mode each time.